When a hero's path is rebuilt, trimming the already-walked steps is unreliable. The count of walked steps can come out lower than the number of steps actually dropped: the documented example of steps ending at A, B, C with NextPosition C should report 2. If no step ends at NextPosition, only about half the steps are dropped. The trim should drop every leading step up to the one ending at NextPosition, report exactly that count, and never fail on an empty path.

CleanupPathVo rebuilds the path from hero.Movement.StartPosition and Directions, then runs a for loop over i that sets walkedAmount = i and removes PathSteps[0] whenever its end is not NextPosition. The list shrinks while i grows, so the loop can stop before reaching the matching step. For A, B, C with NextPosition C, it removes A and B, but then i is 2 and the count is 1, so it exits with walkedAmount 1 instead of 2. When nothing matches, the loop stops at roughly half the steps, which the doc comment even admits. Rather than adjust the index arithmetic, I'll loop while the list is non-empty and the first step does not end at NextPosition, removing index 0 and incrementing walkedAmount each time. The count then always equals the steps dropped, and when no step matches every step is dropped, which I'll note in the doc comment.

The edge case is that the path can now be empty. The update path later calls path.CurrentPathVO.PathSteps.RemoveAt(0) whenever UpdateSteps > 0. That call would throw on an empty list, so it also needs a check that PathSteps.Count > 0. Tests should cover the A, B, C example giving walkedAmount 2 with one step left, a match on the first step giving 0, no match giving an empty list with the full count, and an update on an empty path not throwing.